Two scheduler jobs send the wrong payments. The job that pushes unclassified-agency payments to the repository sends payments that have no invoice number, and they should never go out. The job that pushes NRS payments to the platform owner selects by the repository flag instead of its own. A payment already delivered to the platform owner is sent again on every run, and split items already marked as sent to the repository never reach the platform owner. Each payment should reach the platform owner exactly once. Payments with a blank invoice should not be sent to the repository.

In PushUnSpecifyAgencyPaymentDetailsToRepository, the loop that builds each NormalizedPaymentRequest walks validInvoicePayments. A payment with an empty invoice number still gets a normalization request and goes out. The method already builds ValidPaymentRecord, which is probably the filtered set meant for this loop. I need to confirm it excludes blank invoices. Looping over it is the smallest correct fix, and it needs no second filter inside the loop. The comment above the loop still holds, since _messageClass describes only the last record either way.

PushPaymentDetailsToPlatformOwner has a worse problem. Its comment says it shares the selection rules of PushPaymentDetailsToRepository, and its query filters on IsRepositoryUpdate being false or null. This job records its result in IsPushedToPlatformOwner, not IsRepositoryUpdate. So the selection never sees its own progress. A delivered payment stays eligible and is sent again on each run. A split item such as "N-6|1M", which the repository job marks IsRepositoryUpdate = true, is never picked up. The fix is to select on IsPushedToPlatformOwner == false and keep the other rules: not the unclassified revenue code, AssessmentNo present, PaymentDate on or after the PDMS start date. I also need to rewrite the comment, because it now claims the two jobs share selection rules. I considered adding the new condition alongside the old one, but that would still drop the split items, so the old condition goes.

Edge cases. A payment whose invoice the platform owner can't resolve, like N-4 with INV9999, is probably rejected, stays unmarked, and is retried on every run. That is the intended retry behaviour. A test running the job twice will see it sent twice. FRSC and HopBAPI payments must still be skipped, and that skip probably happens after selection, so it should be unaffected. Rows where IsPushedToPlatformOwner is null, if the column allows that, would fall outside == false. I need to check how the entity declares it.

The repository test should add a payment with an empty invoice. All three seeded payments should stay unmarked, with IsRepositoryUpdate still null. Exactly two requests should hit /repository/normalization, and no received body should mention U-4.

The platform-owner test should seed the split item with IsRepositoryUpdate = true and run the job twice on one scheduler instance. It should check that N-1 and N-6|1M end up marked pushed. The test must also pin the requests themselves. It parses PaymentRefNumber from each /payvalue/normalization body and expects N-1 and N-6|1M once each, N-4 twice, and nothing for the FRSC or HopBAPI payments. A simple request count would not catch a duplicate push, so the test compares the ref numbers. Parsing the bodies needs Newtonsoft.Json.Linq in the test file.